When free slots are matched against the calendar template day, inactive template slots are still returned if they lie inside, start inside, or end inside the free range. Only active template slots should be picked, whatever way they overlap. Otherwise disabled slots leak into the results.

The filter passed to Find on ListCalendarTemplateDaySlotCalendarTemplateDay is four OR'd overlap tests followed by "AND Inactive = {8}". AND binds tighter than OR, so the Inactive check attaches only to the last test, the one for a template slot that spans the whole range (StartTime < start AND EndTime > end). The comment above it even says so. A slot that sits wholly inside the range, or starts or ends inside it, matches regardless of Inactive. I assume that is not what anyone intends, since the argument is 0 and the point is to exclude inactive slots.

The smallest fix is to wrap all four overlap tests in one outer pair of parentheses so the Inactive test applies to the whole disjunction. I'll also rewrite the comment to say it now covers all four cases. Parameters and their order stay the same. Tests should cover an inactive slot in each of the four overlap cases and confirm none is returned. They should also confirm active slots in each case still match.